The boss ships pick their next grid cell badly. When one ship searches for a free cell to the left, right, up or down, its current target gets changed along the way. Later directions then start from the wrong place, and the candidates it finds may all turn out to be the same cell. The list of cells that cannot be chosen also seems to grow across calls instead of being rebuilt each time. Separately, the random rank-pattern pick on appear never chooses the last entry in pattern_rank. Ships should search from their real position, and every pattern should be reachable.

The neighbour search sets set_target = now_target and then writes tx or ty on it inside each directional loop. MoveTarget must be a reference type for this to go wrong, and it is: both names point to one object. So the rightward scan moves now_target itself. The leftward scan then starts from wherever the first scan stopped, and the vertical scans inherit both. Whatever CheckMoveTarget accepts is that same shared instance. If the caller keeps it, probably in a candidate list, every entry ends up showing the last values written. CheckMoveTarget compares field by field, not by reference, so passing it a separate object is fine.

The fix is to give each loop iteration its own fresh copy of now_target before changing one axis. I'll add a small copy helper that takes tx, ty and tz. I'd rather not turn MoveTarget into a struct, because that would change every other place in the file that relies on reference semantics. The existing set_target = now_target before each loop can stay; the per-iteration copy replaces it before any write. I still need to check whether MoveTarget has fields beyond tx, ty and tz that the helper would miss. In the same routine, other_ship_target is cleared at the start but cant_select_target is not, so stale blocked cells probably pile up. I'll clear it next to the other list.

For the appear pattern, UnityEngine.Random.Range with ints excludes the upper bound. Range(0, len - 1) therefore never returns len - 1, and the existing comment admits the last pattern can't be picked. Range(0, len) covers every index. A one-entry table still gives index 0. An empty pattern_rank would fail at the indexing step, so that is worth a look elsewhere.

Tests should check three things. A ship's own now_target must be unchanged after the search. Candidates found in different directions must be distinct values. Over many draws, every index of pattern_rank must come up.